The recipe report PDF fails to generate when a recipe has no value for its second or third setpoint. A recipe created with only SP1 filled, which is a normal case, should still produce a report, with blank cells for the missing setpoints.

In the loop that fills the recipe information table, each row takes Codigo, Nombre and SP1 as-is, but SP2 and SP3 go through ToString(). Those fields are probably strings that stay null when the user enters only SP1. Calling ToString() on a null raises a NullReferenceException, so building the document fails outright. SP1 passes unchanged to AddParagraph, and I still need to check how AddParagraph handles a null paragraph text. SP1 is normally filled anyway. I'll drop the ToString() calls and coalesce to an empty string with ?? "", so a missing setpoint renders as an empty cell. This is simpler and clearer than a null check per cell, and ToString() on a string does nothing useful.

The test should create a receta with only Codigo, Nro_Serie, Nombre and SP1. It should call ObtenerDocumentoDesdeReceta, render the result to PDF, and assert that the file starts with %PDF.